In the ban/select hero phase we have no way to tell whether two players can swap their picked heroes. Offering a swap is only meaningful when each side is allowed to play the other's hero. The swap UI needs this check so it does not offer swaps the server would refuse.

Today the select-hero model keeps a BanPlayerInfo for each player, with the selected hero and confirm state. It can say whether a hero is already taken by someone else. It knows nothing about what heroes another player owns, so it cannot judge a two-way swap. My own usable heroes already live in UserData.CanUseHeroList. For the other player I need the server to send their list, which I parse from "ownHeroes" into a new OwnHeroList on BanPlayerInfo. It defaults to an empty list so older payloads simply mean "no swap".

The check has to be symmetric. I must be able to use their hero, and their OwnHeroList must contain mine. It returns false in these cases:
- the charID is unknown
- either hero ID is 0, meaning nothing is picked
- both players hold the same hero

Tests should cover each of those false cases, plus a one-sided ownership case that also returns false, and a case where both sides own the other's hero, which returns true.